The stock sheet for an article code has several bugs. The tariff D price column shows the average of price B instead of price D. Size labels go missing for rows with no matching article, because the size join depends on the article. The secondary browse gets an empty extra-table clause, so its join with the purchase currency is lost. The context handler runs for browses hosted on forms other than the stock sheet. It also attaches its close handler again on each context change, so the currency choice is saved several times on close. All of these should work correctly.

The column setup forces formats for the price columns. Each one's ChampSQL averages its own price field, except bPVD, which averages a.pvb. The header says tariff D but the value is tariff B. That is a plain copy slip, and pointing it at a.pvd fixes it.

ContextControlChanged accepts any Browse.Browse and then treats the form found by FindForm as the stock sheet parent. It reads the current store from it and subscribes to FormClosed. The same browse type probably lives on other forms, so the handler should only act when the form found is an FSMere. Also, because this runs on every context change, the += on SFParent.FormClosed piles up copies of CodeArticle_FormClosed. Removing the handler just before adding it keeps exactly one subscription. That is simpler than keeping a flag, and it also works if the same form is seen again.

In the main table string, libtaille is joined on a.no_libtaille. a is a LEFT JOIN that can be null when no article exists for a critcode row. The row then loses its size label even though cc already holds no_libtaille. Joining on cc.no_libtaille keeps the label in all cases. browse2.SqlAddTable is set with string.Format using an empty format string, which always gives "" and drops the currency argument. The intent seems to be reusing the table clause kept in _CacheRefTable, which appears to already be formatted with the purchase currency. I need to check that _CacheRefTable is set before this point, or browse2 will get null or stale text.

Tests should check several things. The D column average should match pvd on known data. Sizes should show for critcode rows with no article. Several context changes followed by a close should save the currency choice once. A browse on a non-FSMere form should not trigger the handler.